Adding a damage dealer to an entity through the entity helper makes every caller spell out how the dealer is removed when its duration ends. The damage dealer component itself already treats destroying as the normal case. The helper should let callers leave that out and get the same default. The helper file's using directives also need to match where types now live.

The helper in the Bang.Entities extensions, SetDamageDealer(damage, duration, remove), requires a RemoveStyle. The three-argument DamageDealerComponent constructor it forwards to defaults removeStyle to RemoveStyle.Destroy and chains to the full constructor with currentDuration 0. Callers of the helper have to repeat a value the component already defaults to. I will give the helper's last parameter the same Destroy default and rename it onDurationEnd so its purpose reads clearly at call sites. Duration stays required. I am not mirroring the constructor's default of 1 there, because a silent single use is easy to miss.

I considered adding a separate two-argument overload instead. That adds another name for the same thing, and a default parameter is simpler. Renaming the parameter breaks any caller that passes it by name as remove:, so those still need a look. Overload resolution against the neighbouring overload that also takes currentDuration needs a check too. The existing comment still holds: replacing an active dealer through this overload restarts its countdown at 0.

In the using directives I am dropping the static GraphicsConstants import and Road.Components.NPCs, and adding Road. Those namespaces have probably changed, and the file has to compile against the new layout.

A test should confirm that SetDamageDealer(damage, n) yields Remove == Destroy, Duration == n and CurrentDuration == 0.